When copying users fails as a whole, nobody is told. A single bad user is recorded as an error row and the run continues. But a failure outside the per-user handling just escapes, with no run-level report or log entry, and the user sees no reason why the step stopped. Examples are being unable to reach the source or destination site, or an error while creating or publishing a row. A failure of the users step as a whole should be reported as a failed "Copying users" run, and the error should still reach the caller. Groups, content types and site columns should behave the same way.

StartMigrateUsers first reads OMigrationConfigPackage and takes the source and destination URLs from CurrentSourceWeb and CurrentDestinationWeb. It then resolves both servers with SharePointServer.At and loops over the users. In each iteration it checks for cancellation, maps the login, builds a row with CreateItemDetails and publishes it. After that comes an inner try that finds the source, adds or updates the destination principal and marks the row as success, skip or error. An OperationCanceledException there marks the row aborted and is rethrown. Any other exception is logged and becomes an error status. The finally block appends the row again.

That leaves several paths with no reporting at all. The setup before the loop can throw: a null web on the config, or a failure in SharePointServer.At. So can the cancellation check, CreateItemDetails, the first NotifyItemTransferred, and the append in the finally. Each of these throws straight out of the method. Because the method is synchronous and returns Task.CompletedTask, the exception is thrown on the caller's stack rather than stored in a faulted task. Whatever the caller does with it, this step itself never says that the run failed or why.

My fix is to put the entire body, including the return, inside one outer try. Its catch calls NotifyRunFailed with OMigrationConfigPackage, the label "Copying users" and the exception, then rethrows with a bare throw so the stack trace is kept. The per-item try/catch/finally stays exactly as it is. Item-level errors still become error rows and never reach the outer handler, so one bad user does not fail the run. I choose rethrowing over swallowing because the caller may depend on the exception to stop later steps.

I could add more catch blocks around the setup and around the calls that publish rows. That would spread the same reporting over several spots and still miss a path. A single wrapper over the whole body is simpler and covers all of them.

Cancellation needs care. The outer catch takes every Exception, so an OperationCanceledException rethrown from the inner handler, or thrown by ThrowIfCancellationRequested, will also reach NotifyRunFailed. I still need to check whether NotifyRunFailed treats cancellation differently from a real failure. If it does not, a user-requested stop might show up as a failed run. Another thing to check is that NotifyRunFailed itself cannot throw, because that would hide the original exception. It reads OMigrationConfigPackage again, which is fine when the setup failed later than that read. StartMigrateGroups, StartMigrateContentTypes and StartMigrateSiteColumns get the same wrapper, each with its own label, so every step reports in the same way.

Tests should cover four cases. First, make the destination or source lookup fail and check that the run-failure notification fires once with "Copying users" and the same exception, and that the exception still reaches the caller. Second, make one user throw inside the per-item work and check that it gets an error row, the loop continues, and no run failure is reported. Third, a clean run returns a completed task and reports nothing. Fourth, record how cancellation is reported, and compare that with what the groups and schema steps do.